The routine that reloads saved values into the form assigns the first fields straight from each line it reads. From ConsumEnergieLunar down to Valoare_Investitie, though, every line is wrapped in Convert.ToString, and a comment explains that the wrapper does nothing. This inconsistency makes readers stop and wonder whether the later fields are handled differently. I want all these fields loaded in one plain, uniform way, with exactly the same behaviour as today: the same order, the same values, and the same handling when the file runs out of lines.

The loader reads the file one line at a time with reader.ReadLine(). Each line goes into a text box in a fixed order, and then reader.Dispose() is called. The first group, ending at Valoare_Putere_Invertor, is plain assignment. The next thirteen boxes, from ConsumEnergieLunar to Valoare_Investitie, pass each line through Convert.ToString first. ReadLine already returns a string, or null at end of stream. The string overload of Convert.ToString returns its argument unchanged, so a null still arrives as null. The wrapper adds no behaviour. It is noise, and the comment above it only exists to say so.

The fix is to drop the wrapper and the comment, so all thirteen boxes are assigned directly, like the ones above them. I am not adding a null guard or any parsing here. Either would change behaviour, and the goal is only to make the code consistent. The order of the ReadLine calls has to stay exactly as it is, because the file format depends on each field's position. I am also keeping the reader.Dispose() call unchanged. Other parts of the project are getting the same kind of tidy-up: casts around Math.Round calls and int.Parse results are being dropped. Those edits are separate, and this file needs nothing from them.

A test should load a saved file and check that every box, including the thirteen in question, holds the line from its position. It should also load a file that is too short. In that case the missing trailing fields should come out the same as before, which is probably empty, since Text is being set from null. No callers or other files depend on this change.